The runtime server does not build against the shared infrastructure it depends on. It refers to activity types, subscription update mechanisms, processor event ids, server status values, server info properties and message types by names that the infrastructure does not appear to define. Without a build, nothing can run the server in process, and there is no way to check that clients connect, receive status and values, and get the right event objects. The server should build against the infrastructure as it stands, with no change in behaviour, so that it can be tested in the same host.

In this file, the activity handler checks for the light-level activity type before comparing values. The proxy factory switches on the subscription policy's update mechanism and, for the immediate mechanism with a push interval of zero, hands back a plain ActivityClientProxy. The event factory maps processor event ids to concrete event classes such as OccupancyStatusChangedEvent, CordlessWakeupPressEvent, CordlessWakeupReleaseEvent, AutoReplacedEvent and InfraRedSensorEvent. Each of these uses an enum member name that the infrastructure enums probably do not have. They are probably ActivityType.Level, UpdateMechanisum.Push and the ProcessorEventIdType names OccupancyStateChange, CordlessWakeupPressEvent, CordlessWakeupReleaseEvent, AutoReplaceEvent and InfraRedSensorEvent. I still need to check each one against the infrastructure enums.

I will change the references and leave the enums alone. The infrastructure is shared, and renaming its members to match the server would break other users of it. Renaming the referencing code keeps every branch mapped to the same event class and proxy as now, so the server's behaviour does not change. The class names, such as OccupancyStatusChangedEvent and AutoReplacedEvent, stay as they are. Only the enum tags they are matched against change.

The same mismatch runs through the rest of the server, so one file is not enough. In the service locator, Idle, Busy and Connected become NoClientsConnected, TransferInProgress and ClientsConnected. The three first-status notifications on Connect use RuntimeChannels, Url and RuntimeDatabaseStatus. Instance returns ServiceLocator itself so callers can reach MonitorClients and ServerStatus. The activity server registers with the servant factory for MessageType.Command in place of OneWay and needs the RetrofitCommand namespace. The test project must put the infrastructure into test mode so that the device command server uses its unit-test communicator and the locator makes no network check.

A test should pin down the following. A client that connects is listed among the monitor clients and is sent RuntimeDatabaseStatus. The server status becomes ClientsConnected. Connecting the same client a second time returns false, and disconnecting removes the client again. Further tests should push activities and processor events through, to confirm that each event id still yields the expected event class and that a push policy with no interval gets the direct proxy.